The USB recovery creator reports progress to DDS with bare integer step codes sprinkled across the view models. In this file, failures during decryption and META validation send a literal 1, and the "files not found for delete" path sends a literal 7. Nothing in these calls says which stage a number means, so adding or renumbering stages is error-prone. Every progress report should name the stage it belongs to instead of using a raw number. The values sent to DDS must stay exactly the same, because the receiving side depends on them.

Right now every call to SendProgresstoDDS in this view model passes a hard-coded integer as its first argument, followed by a detail message and a short stage label. The META decryption and validation block uses 1 throughout. That covers the "Decryption Started" call before AESCryptography.DecryptContent and the several failure branches labelled "Decryption complete", which send either a fixed validation message or ex.StackTrace. The branch where the user agreed to delete files that turn out to be missing sends 7 with the label "USB creation finished". The only thing tying the number to its meaning is the label string beside it.

The project already has a Constants class, used here for CrossSymbol and ISOnotfoundforDelete, and the sibling view models are moving their step codes into it too. I can see USBcreationfinished, USBkeysizeOrbrand, USBpartitioning, USBformatting and Copyfile being used where 7, 3, 4, 5 and 6 were. I will use the same approach here, so 7 becomes Constants.USBcreationfinished and 1 becomes Constants.Decryptioncomplete. I am not inventing a local enum or file-level constants, because the other view models would then disagree about where step codes live. A single shared definition is what lets every caller stay consistent with whatever DDS expects.

One oddity is that the "Decryption Started" call also sent 1, so it ends up using Decryptioncomplete too. That is the same number it sent before, so the value DDS receives does not change, even though the constant's name reads oddly for a start event. I am keeping it that way on purpose. Introducing a separate "started" code would change what DDS sees, and that is outside a pure readability change. The stage labels and detail messages stay as they are. That includes the "Decryption complete" label used on failure paths and the passing of ex.StackTrace.

The real risk is a wrong value behind a name. I still need to confirm in Constants that Decryptioncomplete is 1 and USBcreationfinished is 7. I also need to check their type. If SendProgresstoDDS takes an int and the constants are int consts, the calls compile to the same thing. If they are declared as a different type, an implicit conversion or overload choice could sneak in, so I need to look at the signature.

Beyond this file, other view models get the same treatment: the META validation failures in the copy flow, the USB key size and partition/format/copy progress, and related magic numbers such as the CRC pad length and the MB/GB byte factors. The GB one deserves a second look in whichever file uses it. The old expression divided by an integer product, and its result depends on the operand types, so Constants.GB must have a type that keeps that division behaving the same. It is also worth searching the rest of the solution for remaining literal first arguments to SendProgresstoDDS, so none are left behind.

For testing, what matters is that the integers reaching DDS are unchanged. A test that captures SendProgresstoDDS calls, or a small check asserting Constants.Decryptioncomplete == 1 and Constants.USBcreationfinished == 7, pins that down. After that, running an invalid META file through both the validation-failure path and the exception path should show step 1 with the same messages as before. Running the confirmed-delete path with the files missing should show step 7 with "USB creation finished".